The clinics dialog lets a user add a clinic, give it a short name and press the button that makes it the active clinic. Nothing currently checks that this actually switches the program's active clinic to the one being edited. We need coverage so a regression in that behaviour is caught before it reaches users.

The behaviour to protect is that the "make active" action in the ЛПУ dialog sets Program.guid_LPU to the guid of the clinic currently held in the dialog's LPU field. The existing tests in this class drive dialogs by calling private handlers through Вызвать and reading private fields through Поле, so I follow the same pattern. I open the dialog inside a Вход scope, run ЛПУ_Load, press КнопкаДобавить_Click to create a new clinic, fill НазвКратко with "Clinic B", fire НазвКратко_Validated, and then press СделатьАктивным_Click. After the dialog is disposed I assert that Program.guid_LPU equals the new clinic's guid_LPU. A unit test is enough here; I don't need to go through the real UI.

The test changes shared state, so cleanup matters. Before starting, I make the clinic from the first non-hidden ЛПУ_Загрузить row active and record it. In a finally block I restore Program.guid_LPU and the persisted guid_LPU setting through Настройка_Запомнить. I also delete the inserted LPU row by its id, but only if the dialog actually created one. That way a failure partway through does not leave other tests with a stray clinic or the wrong active clinic.